During a new user's tutorial, the challenge's kadai select screen moves the tutorial's recorded step forward on its own: once when the first kadai row loads, and again when a kadai is picked. The tutorial can then end up on the wrong step by the time the ready screen opens. This screen should only point at the first kadai and leave the step alone, so the tutorial stays in order.

When the first row loads and the tutorial is not finished, the screen stores that row's UIWidget as tutorialPlate. If CurrentStep is CHALLENGE_START_2, it calls TutorialProxy.instance.ProgressTutorial(), and then points TutorialHelper at the plate. OnSelectKadai calls ProgressTutorial() again for whichever kadai is tapped, not only the highlighted one. So this screen moves the step forward itself. If something else also moves it at these same moments, which is probably where the drift comes from, the step skips ahead. That needs a look in the code that owns the step, but the select screen should not advance it either way.

I am removing both ProgressTutorial calls and keeping only the helper's pointer on the first loaded row, still guarded by the null check on tutorialPlate. I considered narrowing the step checks instead, but any check here still leaves two places deciding the step. Picking a kadai still sets the selected list and goes on to ChallengeKadaiReady. A test should take a new user from the match top through kadai select to the ready screen and confirm the step there is the one the ready screen expects. It should also confirm a finished user sees no pointer.